The data-type enum `Enum_IValDataType` spells its members inconsistently. Word, double word and float appear in mixed case (`Word`, `DWord`, `Float`). Other code refers to these types by their uppercase names, such as the ST type strings "WORD" and "DWORD". The word, double word and float members should use that uppercase spelling everywhere in the project. Find/replace, code generation, the Thumb assembler and block loading must all behave exactly as they do now.

In the find/replace code, the float data type is checked in four places. The range match gives float constants a 0.01 tolerance at both ends. The K text is built with a fractional value only when the target type is float and is truncated to int otherwise. A float constant with no store is passed straight to `GetText` with 0. The replacement offset for a stored float uses `GetFloat() - StartValue`. All of these compare against `Enum_IValDataType.Float`. Once the member becomes `FLOAT`, I only need to change the spelling. The logic around each check stays the same.

I could keep the old names as aliases, but then both spellings would stay in use. A hard rename makes the compiler flag every stale reference. That is also why the same edit has to reach the compiler, the Thumb loader, the ladder and ST C-type mappings and the block reader. In the ST C-type switch, the `Int16` case would become `WORD`. I still need to check whether `Int16` was a separate member or shared `Word`'s value, because that decides whether the mapping to int16_t changes for anything. Members like `Long`, `Byte`, `Bit`, `Int32`, `WordBcd` and `DWordHex` keep their names.

Tests should pin down the find/replace results given in the comments:
- A range of 10..20 with delta 3 gives "K13".
- A find range of 1.5..2.5 matching 2.0, replaced with 10..20, gives "K10.5".
- An integer range of 10..20 matching 13, replaced with 100..110, gives "K103".
- A float value just outside the range but within 0.01 still matches.